The data-access enum member for SQL Server now uses Pascal casing, SqlServer, and the business-layer call sites still pass the old SQLServer spelling. Those callers need to follow the new name so the business layer builds again and matches .NET naming style.

Every business-layer method that calls a stored procedure builds an SpParameters object with RdbmsType.SQLServer. That includes the module list and exam/module save methods here, plus the question bank, mess, stock inventory, period, LMS and super-admin classes. The enum member is now SqlServer, so each of these references stops compiling. Only the identifier changes. The RDBMS type chosen stays the same, and so do the parameters added afterward, like @Action, @ModuleId and @ModuleTitle.

I am renaming each call site directly rather than adding an obsolete alias in the enum. An alias would keep both spellings alive, and the point of the rename is one consistent name. Other files probably still use the old spelling, so I will search the whole solution for RdbmsType.SQLServer, including any string-based or reflection lookups of the name. A clean build is the main check. A smoke test of one stored-procedure call should confirm the value still maps to the SQL Server path.